The data tree view form and the code around it still refer to namespaces named with "Dalratra" where the rest of the controls and inherited forms are grouped under "Xtra": EnterDataDalratra, DalratraControls and InheritsDalratra. Those names no longer match the reorganised layout, so the form does not build against the current control and base-form namespaces. The form should live in and refer to the Xtra-named namespaces, with its event handlers, delegates and designer wiring resolving against them. The goal is a clean build with unchanged runtime behaviour: same handlers, same events, same guards.

Today XtrDataTreeView sits in Dalratra.Forms.InheritsDalratra. It imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses and XtrExtendedGrids sub-namespaces, plus Dalratra.Controls.DalratraControls.XtrToolStrip and XtrGrid. Several of its handlers, Tv_NewRowAdded, Tv_RowWillBeSaved, Tv_RowSaved and XtrDataTreeView_NewRowAdded, spell out Dalratra.Controls.EnterDataDalratra.RelatedClasses.RowEventArgs in full. The same path appears in the RowEventHandler delegates that subscribe them in the constructor and in InitializeComponent. Once the control namespaces are renamed to the Xtra form, every one of those fully qualified references stops resolving. Changing only the using directives therefore does not fix the file.

The cause is a project-wide naming reorganisation. The controls move to EnterDataXtra and XtraControls, and the inherited base forms move to InheritsXtra. This form is one of those base forms, so its own namespace declaration changes to Dalratra.Forms.InheritsXtra. The derived forms in ViewData and elsewhere then pick it up through their updated using directives.

I keep the fully qualified names in the handler signatures and delegate constructions and only swap the segment. I do not shorten them to RowEventArgs and lean on the using. The file imports both Dalratra.Controls.EnterData and the EnterDataXtra RelatedClasses namespace. xGMain.SelectedRowChanged is wired with Dalratra.Controls.EnterData.RowEventHandler, which probably has a namesake in RelatedClasses. The explicit qualification is what keeps the two RowEventHandler and RowEventArgs types apart, and it matches what InitializeComponent already does, so the designer output stays readable.

Two smaller import adjustments come with this. I drop the using for the XtrExtendedGrids sub-namespace. I still need to check that nothing in this file relies on a type from it and that it is not just moving to another path. I also add an alias, StringAndBool = StaticClasses.StringAndBool. Three of the other files in this rename get the same alias. That suggests the plain name would otherwise be ambiguous or unresolved once the imports change, probably because a type of that name is reachable from more than one imported namespace. I should confirm where StringAndBool is used here and that the alias points at the intended type.

Behaviour must not move. The comments about keeping NewCodeNeeded, SelectedNodeChanged, NewRowWillBeAdded and DataWillBeLoad non-null still apply. So do Tv_NewRowAdded counting keyless rows as new and Tv_RowWillBeSaved refusing a row whose main field equals its own key while letting an empty one pass. I leave those bodies alone. Everything else that names the old namespaces has to follow: the inherited ViewData forms and AgentsFingersGridPrepare, whose FormDataEntryDalratra becomes FormDataEntryXtra. Calls through Forms.InheritsDalratra.Translator become Dalratra.Translator. Designer files that construct XtrToolStripCheckBox by full path need the same rename. A search for any remaining "Dalratra" namespace segment among controls and forms is the real completeness check.

The main test is that the solution compiles with no leftover references to the old namespaces and no type ambiguities. Beyond that, a test should open a form derived from XtrDataTreeView and check three things. Adding a row still raises NewRowAdded through Tv_NewRowAdded. Saving a row whose main field equals its key is still refused. RowSaved still reaches Tv_RowSaved. Those three prove the delegate wiring survived the rename.